In the salary calculation, the array of salary-head rows flagged as PF-dependent is held in a variable called `rows12`, which says nothing about what it contains. It should have a name that describes its contents, so the PF computation is easier to read and maintain. Behaviour must stay exactly the same.

The code filters `dtSalaryHeads` with `Select("IsPFDependOn='true'")` and stores the matching rows in `rows12`. If that array is non-empty, it copies the rows into `dtIsPFDependOntrue` with `CopyToDataTable`. A comment already explains the length check: `CopyToDataTable` throws on an empty array, so when there are no PF heads the loop runs over an empty table. The only problem is the name `rows12`, which looks like a leftover counter and forces a reader to go back to the `Select` call to learn what the rows are. I am renaming it to `drsPFDependOn`, using a `drs` prefix for a DataRow array and naming the filter condition it holds.

This is a pure rename. The filter string, the length check, the copy into `dtIsPFDependOntrue`, the existing comment and the `foreach` loop stay as they are. I am not touching the `PFAmount` logic or renaming the other local variables. I will check that the method has no other `rows12` reference and no existing local named `drsPFDependOn` that would clash. No new test is needed. Existing PF calculations should still give the same results, including the case with no PF-dependent heads, where `PFAmount` stays 0.